When a rival AI's building queue puts down a building, the rival pays nothing, while the local player pays through build mode. Rivals should be charged the building's recorded construction price, so they are not building for free and a later demolition refund matches what was actually paid.

The queue class already raises requestHandled once a request is settled, and args.building is non-null when something was placed. Nothing charges the owning actor, so a rival's money never drops. I probably want the charge in one place per actor rather than at each RequestBuilding call site. OnActorAwake is the natural hook: the actor is known there, so I can call the base and subscribe a handler once. The handler sends paidToBuildAmount from actor.money to State.instance.money through MoneyManager.EasyMoneySend, under buildingConstructionCategory and at the building's position. I use paidToBuildAmount instead of recomputing a price so the charge equals what a demolition refunds. A null building means nothing was placed, so nothing is charged.

Whether build mode also raises requestHandled for the local player, which would charge twice, still needs a look. The test should have a rival queue place a factory near a target, then assert that the rival's balance fell by exactly built.paidToBuildAmount.